The PrimaryKey code for the Application/ModuleId key uses odd index expressions like "-0+0" and "-0+1" when it reads and writes the key array. It works, but it is confusing to read and maintain. It should use plain indices, with no change in behaviour.

Right now the ObKey constructor of PrimaryKey unpacks key.Keys() into f__Application and f__ModuleId using indices written as -0+0 and -0+1. Keys() fills a two-element object array the same way. Both expressions come out as 0 and 1. The comments already say the order is Application at index 0 and ModuleId at index 1, which matches the Key ordinals. So nothing is broken. The arithmetic just hides that simple fact and makes a reader wonder whether some offset is meant. It is unclear why it was written this way.

I'll write the literal indices 0 and 1 in both places, so that reading and writing still mirror each other. I keep the casts to string and Guid and the array size of 2. I'm not reordering anything or adding a loop, because with two fields explicit indices are clearest. Other key classes with similar index expressions probably need the same tidy-up and still need a look. A test should round-trip a PrimaryKey through Keys() and the ObKey constructor and check that Application and ModuleId come back unchanged.